After logging out, the profile screen keeps offering the wrong account buttons. Once the device signs in again, Register and Login should appear in place of Logout. Queued message boxes, such as a denied or failed duel or a failed login, are never drawn, so players don't learn what happened. Each should show one at a time and close with OK.

SetState calls buttonPanel.SyncLoginButtons only in the Main branch of the switch, so any other state, Profile included, keeps whatever login buttons it had before. The button set is also chosen once, at the moment the profile is entered. After Logout the device signs in again later, through the integration callback, and nothing rebuilds the profile. So I move the sync up next to DeleteButtons, where it runs before the switch for every state. In the callback handler I add a branch: if the menu is on Profile when the sign-in finishes, it calls SetState(state) again so the buttons match the new account. Re-entering the same state is cheaper than adding a separate refresh path, and it reuses the existing delete-and-rebuild order.

Session.MessageBoxes fills up but the GUI loop never draws it. After Session.PrintErrors I draw the first entry as a Menu box with an OK button. Either OK or the box's close callback removes index 0, and the next message shows on a later frame. Tests should check two things. A denied duel draws "DuelDenied", and clicking OK empties the queue. After Logout and a wait, the profile shows Register and LoginButton and no longer shows Logout.